The component search fields for each inspection definition report the wrong inspection. Fields labelled "Last … Operator", "Last … Station", "Last … Shift", the per-element "Last …" values and the "… Timestamp" column are meant to describe the most recent inspection of that definition on a component. Today they show the earliest one. A component inspected several times therefore displays stale operator, station, shift, element results and time. Users filtering or exporting on these columns get misleading data. Each of these fields should reflect the latest inspection of its definition, and should still be empty when no such inspection exists.

Each inspection definition gets a group of dynamic field definitions. Every field carries a string expression that is evaluated against a component. The expressions all take the same shape: ComponentInspections, sorted by Timestamp, then FirstOrDefault filtered on ComponentInspectionDefinitionId equal to the definition's Guid, and then a member of the result (Timestamp, UserName, Machine.MachineName, Shift, or an element's Lookup.Name or Value). The descriptions on these fields, apart from the timestamp field, say "Last …". The sort is OrderBy, though, which is ascending, so FirstOrDefault picks the oldest matching inspection. That is the whole cause. The labels promise the latest inspection and the selectors deliver the earliest.

The smallest correct fix is to sort descending, so that FirstOrDefault returns the newest matching inspection. I considered replacing FirstOrDefault with LastOrDefault and keeping OrderBy. That would give the same result in memory. These strings probably get parsed into queries against a store, though, and LastOrDefault is often not translatable there. OrderByDescending followed by FirstOrDefault is the form most likely to work, and it keeps the expression shape the rest of the code already uses. I will apply the same swap to every selector in the group so that no field is left reporting the earliest inspection. That covers the timestamp, operator, station and shift fields. It also covers both branches of the element loop: the lookup branch, which yields Lookup.Name plus the extra "Elements…Value" key, and the plain-value branch.

On the timestamp field, the null guard already handles the empty case. The guard uses an unordered FirstOrDefault only to test for existence, so ordering does not matter there and it can stay as it is. The other fields have no guard. When no inspection matches, the member access after FirstOrDefault runs on null. How the expression evaluator treats that is unchanged by this fix. If two inspections share the same Timestamp, which one wins is still not defined, as it was before. The same holds when the chosen inspection lacks the requested element. I am not changing the known duplicate-key issue noted in the comment on the "Elements" key either. Those are separate concerns.

The assembly-side equivalent builds a per-definition timestamp field over Assembly.AssemblyInspections with the same ascending sort. Its comment describes the earliest inspection's Timestamp. Both the expression and the comment need to become descending and "latest", so the two search paths agree. I should also look for any other place that builds similar "Last …" selectors from ComponentInspections or AssemblyInspections, and for any saved report or layout that might rely on the old semantics.

To test this, I would build a component with at least two inspections of the same definition at different timestamps. Each should have its own operator, machine, shift and element values. Then I would evaluate each generated field. The timestamp, operator, station, shift and element fields should come from the later inspection. The lookup-backed element should give the later inspection's Lookup.Name, and its "Elements…Value" key the later Value. A third inspection from a different definition, with an even later timestamp, must not leak into the results. That checks that the ordering does not bypass the definition filter.

A second test should cover a component with no inspection of the definition. The timestamp field should still evaluate to null. I would mirror the timestamp case for assemblies, so that the latest AssemblyInspection's Timestamp is returned.